In KyCutribbonCommon, three places declare a local named gameObject that holds the result of looking up a sibling, either "cutribbon01" or "cutribbon02". That local hides the component's own inherited gameObject property. Each time, the same statement also calls this.gameObject to do the lookup, which makes the code confusing to read and easy to break when someone edits it later. The locals should get names that say which ribbon object they refer to. Behaviour must stay exactly the same.

In three branches of this script, the code calls KyUtil.FindSibling(this.gameObject, ...) and stores the result in a local called gameObject. Two of these look up "cutribbon02": one reads IsPull from KyCutribbon2Dama, and the other gets KyCutribbon2CenterMan and calls OnStartCutting. The third looks up "cutribbon01" and checks IsCut on KyCutribbon1Cut before setting the "result" and "secret" variables. The code works only because the lookup is written with an explicit this. Inside each block, the bare name gameObject refers to the sibling rather than to the component's own object. A later edit that drops the this would fail to compile, and one that adds code below that expects the owner would quietly use the wrong object.

I considered fixing this by writing this.gameObject at every use, but that keeps the shadowing in place. Renaming the locals to cutribbon2Object and cutribbon1Object removes the ambiguity and also says what each one holds. The same kind of cleanup of generic local names is being done in KyTotoro and KyHowToWaitRightMan, so the codebase stays consistent.

This is a pure rename. I still need to confirm that within each block every reference to the local is renamed, including the null checks and the GetComponent calls. I also need to confirm that the this.gameObject argument to FindSibling stays as it is, because it correctly refers to the owner. The locals are scoped to separate branches, so reusing cutribbon2Object in two of them causes no conflict. There is no behaviour to pin down beyond what exists now. The useful checks are that the script still compiles and that the cut sequence still finds the right ribbon sibling in each branch.